Setup pages should be loadable and unloadable on demand from the setup XML. Text fields should report whether a typed value is valid or invalid, so the dialog can show the result. Today the dialog's page and validation events use kinds named for message severity (error, info) rather than for what happened. The dialog needs to keep reacting correctly when pages come and go and when entries pass or fail a check.

At the moment this class fires a page-load event for index 0 right after DynamicUIParser.Parse. Its page-event handler switches on TYPE_PAGE_LOAD and TYPE_PAGE_UNLOAD and calls Load or Unload with the index. The validation handler switches on EntryValidationArgs.TYPE_ERROR and TYPE_INFO, and both branches only set StatusBarText to the message. The new load and unload actions fire EVENT_PAGE_LOAD and EVENT_PAGE_UNLOAD, with the page's index among the parent's children. UIString.SetValidValue fires EVENT_ENTRY_VALID or EVENT_ENTRY_INVALID. So the event kinds in PageEventArgs and EntryValidationArgs take those names, and the old names probably go away. I rename the constants here rather than keep aliases, so each event has one spelling everywhere. Valid/invalid also says what the check found, which error/info does not.

The behaviour of this file stays the same. Both validation branches still just write the message to the status bar. The UIString comment mentions OK or Next being enabled, and that still needs a look, since nothing here does it. Any other place that uses the old names has to be updated too. A test should check three things. After parsing, page 0 receives a load. A page loaded by an action gets a load at its own index, and an unloaded page gets an unload before it is removed. An invalid message from a text field reaches the status bar.